Reading certificates from certificate storage fails even when the request succeeds. The service marks a good response with status="Success" on its root, but the client only accepts "OK", so every successful response is rejected. The client should treat "Success" as the success status.

Right now CheckForFatalStatus reads the root's status attribute and passes it to Enum.Parse as a CertificateManagerStatusCode. It then throws CertificateManagerException for anything other than CertificateManagerStatusCode.OK. If the body says "Success" and the enum has no member with that name, Enum.Parse throws ArgumentException before the comparison runs. So a good response fails with the wrong exception type.

I will compare against a Success member and correct the comment near the XDocument load so it names "Success". I could compare the raw attribute string instead, but keeping Enum.Parse keeps numeric status values working and keeps the numeric status code in the exception message. The enum definition probably needs its OK member renamed to Success, and every other use of CertificateManagerStatusCode.OK needs a look. That member's numeric value should match what the service sends. A missing attribute still throws.

Tests should check four cases. A root with status="Success" passes and certificates are parsed. Another known status name throws CertificateManagerException carrying that status. An unknown name still throws ArgumentException. A response that still says "OK" now fails, and the test should state that.